The merge form still refers to its background worker by the generic designer default name, backgroundWorker1. The same name shows up in the field declaration, the designer setup, both event handlers, the start and cancel code, and every cancellation check inside the merge loops. It says nothing about what the worker does, which makes the merge logic harder to read and to search. This is especially true if more workers are added later. The worker, its handlers and every reference to it should carry a name that says it performs the folder merge, with no change in behaviour.

Right now the form has one BackgroundWorker field, backgroundWorker1. It is created in the component setup with WorkerSupportsCancellation set to true. Its DoWork and RunWorkerCompleted events are wired to backgroundWorker1_DoWork and backgroundWorker1_RunWorkerCompleted. The merge button handler starts it with RunWorkerAsync once the source list has items. The cancel handler disables bt_mergecancel, sets its text to "Cancelling..", and calls CancelAsync. Inside mergeFolders, many loops poll CancellationPending on the same field: the outer loop over list entries, the directory enumeration, the per-folder loop, the file enumeration, the per-file loop, and the two places that guard num5 against zero.

Nothing is broken. The problem is naming. The other controls already follow a prefix-and-purpose style: bt_merge, bt_mergecancel, ed_dest, ed_level, lst_sourcefolders, txt_progress. The worker is the one left with its designer default. I'll rename it bw_merge, using a "bw_" prefix for background workers to match that style, with "merge" naming its job. The two handlers become bw_merge_DoWork and bw_merge_RunWorkerCompleted, following the usual control_Event pattern. That way a search for bw_merge finds the field, its wiring and its handlers together.

I could add a local alias or a helper such as an IsCancelled property to hide the repeated this.backgroundWorker1.CancellationPending checks. That would change the structure of mergeFolders, not just its names. It's a separate refactor that can be weighed on its own, and mixing it in makes the change harder to check. A plain, complete rename keeps this mechanical: every occurrence is swapped and no logic moves. That includes the redundant-looking "!CancellationPending && num5 == 0" checks, which stay exactly as they are apart from the name.

The rename has to be complete, or the build fails. The declarations to update are the field declaration near the other control fields, the constructor call in the component setup, the WorkerSupportsCancellation assignment, and the two event subscriptions. Every call site must follow, including the CancellationPending check in the DoWork handler right after mergeFolders returns. The handler method names and the delegates that reference them have to change together. If only one side changes, the handler name no longer resolves. The rest of the project still needs a look for any other reference to backgroundWorker1, for example a resource file or another partial class. If one exists, it would not necessarily break the build, so a missed reference could go unnoticed.

Behaviour should be identical afterwards. The worker is still created once, still supports cancellation, still starts only when lst_sourcefolders has items, and still reports through the same completed handler. That handler still calls changeLabelError when errCount is non-zero and there was no cancel and no error, then projUpdateTitle. None of that changes.

A manual check is enough to pin it down. Start a merge with a few source folders, and confirm that progress updates the label and the window title and the merge finishes. Start another and press cancel mid-run, and confirm the button shows "Cancelling.." and the loops stop at the next cancellation check. Then confirm that errors are still counted and shown on completion. A clean compile with no remaining backgroundWorker1 references covers the rest.